Map dimensions, tile size, screen size and zoom values are repeated as bare numbers (64, 42, 32, 600, 360, 400, 168, 512) across the UI and input code. Changing any of them means hunting down every copy, and a missed copy leaves drawing, clamping and scaling out of sync. They should come from one shared place.

In this UI file, two spots use literals. The city-bar scale after founding divides CurrentZoom by 400 before multiplying by GConst.CityBarScale. The cursor clamp limits sx to 63 when it reaches 64 and sy to 41 when it reaches 42. The same numbers show up in the touch-screen input (zoom defaults and bounds, 32-pixel path drawing), the minimap (grid loops, viewport size, tile division) and the credits label. I'm collecting them into named GConst values: InitialZoom, ChunkWidth, ChunkHeight, TileWidth, TileHeight, ScreenWidth, ScreenHeight, MinZoom and MaxZoom. Then every site reads the same source. That beats a local constant per file, because the input code's zoom handler computes the same city-bar scale, and the two must not drift apart.

The clamp becomes ChunkWidth - 1 and ChunkHeight - 1, so the values stay 63 and 41 and behaviour should not change. The 400 here was an int literal, but the division already ran as float math because CurrentZoom is a float. InitialZoom probably needs to be a float, or at least to divide as one. The comments in the input file still mention 400, 168 and 512. Those are fine as example values, but I should look at them.

A test should pin down a few things. Cursor clamping at both grid edges should still give 63 and 41. At the initial zoom, the city-bar scale should equal CityBarScale.